The product price tests seed their rows into a table called ProductPrice. The price code probably reads from a different database object, so the tests may not exercise the real source. The tests should seed the same object the price queries read from.

The test creates a fresh database with fixture.NewDatabase() and inserts rows into the unqualified [ProductPrice]. The rows cover several cases: product 10 with two dated price-type-1 rows, one with an open-ended DateTo; a PriceTypeId 2 row with a null CreatedBy; and IsFollowBasePrice set both ways. If the fixture schema now models the dbo.View_ProductPrice object the price queries probably target, the old name is stale. The product test elsewhere already seeds dbo.View_DimDefinitionsAssign by its qualified name. I will point the insert at dbo.View_ProductPrice and qualify it with dbo.

I could keep a ProductPrice table or synonym in the fixture instead, but that would hide the mismatch between test data and the real source. The column list, values and assertions stay as they are, so the test still pins the same price selection. I still need to confirm that the fixture creates dbo.View_ProductPrice as something insertable with all these columns, including PriceTypeName and the nullable DateTo and CreatedBy.